The generated wrappers for the Rewired input data (action categories, layouts, actions, and lookups by name) call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. The interop binding probably now declares that slot as an `out` parameter, so these call sites no longer match it and the project stops compiling. I want every wrapper in this file, and the matching call sites elsewhere, to build against that binding. Runtime behaviour must stay exactly as it is: a native exception is still raised as a managed one, and results are still wrapped or returned as null.

Every member in this file follows the same pattern. It takes the native pointer with `Il2CppObjectBaseToPtrNotNull(this)` and sets a local `nint exception = 0`. It calls `il2cpp_runtime_invoke` with the method-info pointer, the instance, and an argument array. The property getters pass `null` for that array. `GetActionCategory`, `GetAction`, `GetActionId` and `ActionsInCategory` pass a one-slot `stackalloc` array that holds the native string. The exception slot goes in by `ref`. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exception)` runs before the result is touched. The result is then wrapped as an `IList<...>`, `IEnumerable<InputAction>`, `InputCategory` or `InputAction`, or it becomes null when it is zero. `GetActionId` instead unboxes an int.

The problem is at the call itself. The native call only ever writes the exception pointer; it never reads the value passed in. The binding probably now says so by declaring the parameter `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is now a compile error. Nothing about the runtime contract changes. The slot is still an out-pointer that the native side fills in or leaves zero.

The fix is to pass the local with `out` at each call site. I could add a helper or overload that still accepts `ref` and forwards it. That would keep a misleading signature alive and add a layer around every generated call. Switching the keyword keeps the calls in step with the binding and with the many other wrappers that use the same pattern. I am also leaving the `nint exception = 0;` initialisers in place. With `out` they are redundant, because the callee must assign the value before returning. They are harmless, though, and removing them, or switching to `out var`, would make this edit bigger and less mechanical. The same applies to the duplicated `Il2CppObjectBaseToPtrNotNull(this)` call at the top of the getters. It still checks that the native object exists before the invoke, and it stays as it is.

Now the edge cases. The property getters pass `null` for the argument array, and that does not change. The exception check must still come before the result is used, because a faulting call leaves no valid return value. Keeping `RaiseExceptionIfNecessary` directly after each invoke preserves that. In `GetActionId`, a zero result would still fault during unboxing rather than give a default. That behaviour is untouched here and is not something this change addresses.

The same `ref` to `out` switch has to happen wherever this binding is called. That includes constructor wrappers like `UpdateLoopHandler`, `DelegateHolder<T0>`, `ControllerMapEntry`, `ControllerBinding`, `NativeObjectProxy` and `WindowsHidDevice`, the `InvokeNative` and `InvokeWithoutArguments` helpers, `ControllerSlot.Dispatch` and the `Il2CppVisualArt` helper. Some of those use `IntPtr` locals named `ptr`, `intPtr` or `empty` rather than `exception`, so a search on the method name is more reliable than a search on the variable name. After that I will do a full build to catch any call site I missed.

A test should pin down that the project compiles. It should also show that one getter, such as `Actions`, and one lookup, such as `GetAction`, still return a wrapped object when the native side succeeds and null when the native result is zero. Finally, it should show that an exception thrown natively inside one of these members still surfaces as a managed exception from `RaiseExceptionIfNecessary`.